The Access data-access code is full of methods that put a result into a temporary local and return it on the next line, or copy model properties into locals used only once. This adds noise and makes the helpers harder to read. Clean it up without changing behaviour.

In the helper, the reader method opens the connection and stores cmd.ExecuteReader(CommandBehavior.CloseConnection) in odr only to return it. The non-query method does the same with iNumber from cmd.ExecuteNonQuery(). In both places I return the call's result directly. The catch blocks, the CloseConnection behaviour and its comment that every caller must close the reader all stay as they are. Behaviour doesn't change: the value, the exception path and the connection ownership are identical. Only the temporary goes.

The DAL methods that call these helpers follow the same pattern. GetList, Add and the Update overloads hold the result or model.ID, model.IP and model.LastTime in locals. I inline those as well so the layer reads consistently. I'm keeping the Update SQL text, with ID inline and the date passed through Param, exactly as it is. Existing tests for Add, Update and GetList should pass unchanged.